The Shared data-access methods on our table classes (clsDbtblBoatTrip, clsDbtblRegistration, clsDbtblPallets, clsDbtblEmployees and similar) all carry the Overloads modifier. None of them overloads anything from a base class. The keyword is noise, and it misleads readers into looking for an inherited member that isn't there. We want these declarations tidied so the modifier appears only where it actually means something. Every caller must keep compiling and binding to the same method as today, and there should be no change in behaviour or in compiler warnings.

In clsDbtblBoatTrip, every data-access entry point is declared Friend Overloads Shared. That covers the three Update variants (separate field values, a clsDrtblBoatTrip row, and one documented as the SqlParameters form), the GetDataRow and GetDataRowLike readers, and the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort readers. Several of these names really are overloaded within the class. GetDataRow has a parameterless form, a ParamArray form and a two-integer key form. GetDataTable and GetDataTableSort each have two forms as well. Others, such as GetDataRowLike, appear only once here.

In VB, Overloads is only needed to overload a member inherited from a base class by signature. It marks the declaration as hide-by-signature rather than hide-by-name. Overloading inside a single class needs no keyword, and putting it on a method that has no sibling means nothing at all. So the modifier adds nothing to these declarations. It also suggests an inheritance relationship that probably doesn't exist. The sibling classes in this change are declared NotInheritable, and the pattern is the same across all of them.

The obvious alternative is to leave Overloads only where a name has more than one declaration. I don't want that. It is still the wrong keyword for same-class overloading, and it would make consistency depend on counting overloads. VB also requires that if one declaration of a name uses Overloads, every declaration of that name in the type uses it. Partial classes make this matter. clsDbtblBoatTrip is a Partial Friend Class, so other partial parts may declare more GetDataRow, GetDataTable or Update variants, for example ones that take a connection. Those need the modifier dropped too, or the build breaks with a mismatch error. I still need to search every partial part of each touched class for remaining Overloads on these names and clean them up together. That is why the Registration, Pallets and Employees classes change at the same time.

The edge case I have to rule out is inheritance. clsDbtblBoatTrip is not marked NotInheritable. If some partial part declares an Inherits clause, and that base type exposes members named Update or GetDataRow, then removing Overloads changes the derived declarations from hide-by-signature to hide-by-name. The compiler would then warn that they shadow the base members. Base overloads reachable through the derived type would disappear from callers' view. I probably won't find such a base, but I need to confirm before relying on it. The same check applies to the nested class in clsDbtblPallets.

Otherwise nothing semantic moves. Access stays Friend, the methods stay Shared, and the signatures, parameter names and bodies are untouched. Overload resolution among the same-class variants works the same way without the keyword. For example, calling GetDataRow with no arguments can still bind to either the parameterless form or the empty ParamArray form, and VB still prefers the non-ParamArray candidate. GetDataTableSort with a string plus parameters still selects the ParamArray variant.

There is no runtime behaviour to test. What must hold is that the whole solution builds cleanly with no new BC errors about Overloads consistency and no new shadowing warnings. Every existing call site of Update, GetDataRow, GetDataTable and the Sort and Like variants must resolve to the same overload as before. If there are existing tests around these data-access classes, running them confirms the calls still land where they did. A quick search for any Overloads left on these method names across the partial files catches anything I missed.